The visual editor has to reach several element operations through the visual element interfaces, but those interfaces do not declare them yet. It needs to read and set a background's gradient and whether that gradient is used, to find element ids at a point, to select only top-level elements, to take and restore an element's position for undo, and to get a frame reference copy whose children are the referenced visualization's current interface. Until the interfaces expose these, the editor cannot work against them without depending on concrete classes.

Right now several interfaces in this namespace are empty markers. IVisualElemList5 and IVisualElemList7 only extend their predecessors, and IVisualElemUndoRedo declares nothing. The background interface carries only NamedBackgroundColor, and IVisualizationNode2 offers UpdateChildren and nothing that returns a refreshed copy. The implementing classes, BackgroundSettings, VisualElemList, GenericVisualElem and VisualizationNode, probably already have these members, and the editor wants to call them. So the gap is in the contracts, not in behaviour.

I am putting each member on the interface level that already matches its role. The point lookups FindToModifyId, FindToEditId (with a ref Rectangle for the edit rectangle) and FindElementId go on IVisualElemList5. SelectAllTopLevel goes on IVisualElemList7. CreatePositionInfoObject and ApplyPositionInfoObject go on IVisualElemUndoRedo. UseBackgroundGradient and BackgroundGradient go beside the named colour, and GetDuplicateWithRecentChildren goes on IVisualizationNode2. I could add new numbered interfaces instead. But these versioned interfaces are already the places the editor casts to, and the implementers probably already have the methods, so widening the existing ones fits better. I still need to check that every class implementing them really provides matching signatures. Otherwise the build breaks, and any outside implementers would break as well.

The position info stays an opaque object, so callers only pass it back unchanged. In the editor I am also dropping the named all: argument in the SelectAll calls and passing the boolean positionally. A test should cover a few things. The point lookups on a list should return the same ids through the interface as through the class. A position object taken and then applied should restore the original position. A top-level selection should leave nested elements unselected.